The frontier AI (FrontierAI_P4) has two failure cases. When choosing a high-attack slot, it throws if no equipped slot has a HIGH_ATTACK battle type. When filling alternate soldiers with no counter match, it can loop forever if the pool has fewer usable entries than slots to fill. Both should degrade gracefully instead of hanging or crashing the game.

In the high-attack selection, validChecker gathers the indices of slots that have a HIGH_ATTACK battle type. When none qualify, Random.Range(0, 0) returns 0, and indexing the empty list throws. I'll keep the weighted pick when the list has entries and otherwise fall back to a random index in EquipedAICharacterKind. That keeps the AI choosing something sensible and does not skip the turn. I'm assuming EquipedAICharacterKind is never empty here, which I still need to check.

In alternate generation, the while loop picks random entries from alternateAICharacters until generated reaches alternateAISoldierOffset. Entries whose race or class is NONE probably can't be used, and used entries are excluded, so the loop never ends if there are too few usable ones. Counting entries where both SoldierRace and SoldierClass are not NONE, then clamping alternateAISoldierOffset to that count, ends the loop. That assumes the loop's own filter matches this check, which I should confirm. Tests should cover no HIGH_ATTACK slots giving a valid index, and a pool with fewer usable entries than needed finishing with exactly that many generated.